The hand-written serializer for `session_state` does not compile against the protobuf-net version this project uses. Every varint field header names a `WireType` member that this library version does not appear to define. That affects the ints, enums, bools, and the signed and unsigned 64-bit and 32-bit fields. Because of this, the new serialization model and the soccer contract classes that come with it cannot build or ship. I want `session_state` to serialize again with exactly the same bytes on the wire, so that existing clients and servers keep reading it unchanged.

`Write(session_state, ProtoWriter)` emits each member in field-number order. Scalar members get a `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` call followed by the matching `WriteInt32`, `WriteUInt32`, `WriteInt64`, `WriteUInt64` or `WriteBoolean`. Strings and sub-items use `WireType.String`, and the string headers already compile. The failure is confined to the varint headers. This protobuf-net version probably spells that wire type `Variant`, not `Varint`, so every one of those headers breaks the build.

The fix is to reference the member the library actually exposes. I'll use `WireType.Variant` at every varint header in this method. That covers fields 1, 2, 5, 6, 7, 21 through 26, 35 through 39, 42, 44, 47, 54, 61 through 64, 66 through 70, 74 and 77. The name is the only difference: it is the same enum slot, so the tag bytes produced are identical and nothing on the wire moves.

I considered three alternatives. A using-alias or local constant named `Varint` would add indirection just to keep a spelling the library doesn't use. Upgrading protobuf-net to a release that uses the newer name would ripple into the new `BasketballDTO` `TypeModel` and all the generated contracts. Changing the contracts to attribute-driven serialization would throw away the explicit field ordering and the deliberate omission rules. Renaming in place is the smallest correct move.

Those omission rules have to survive untouched, so I keep all the conditional guards exactly as they are. `facebook_referrals_remaining` is written only when non-zero. `is_upgrade_bonus_already_paid` and `is_first_login_ever` are written only when true. The unpacked repeated `achievements` still writes one header for field 26 per element and nothing for an empty or null list. The explanatory comments stay accurate, because the encoding doesn't change:
- Negative int32 and int64 values still sign-extend to ten bytes.
- Enums are still sent as their underlying int through `WriteInt32((int) ...)`.
- Unsigned competition fields still go through `WriteUInt32`.
- Known fields still come before the unknown-field passthrough at the end.

The same misspelling very likely appears in the other `Write` overloads in this file, such as those for `user_info_update`, `mission_timings` and `leaderboard_result_info_list`. It may also appear in any matching read paths, which would hit the same wire type when checking or skipping fields. I still need to search the whole project for `WireType.Varint` and fix every use, because one leftover reference keeps the build broken. The new contract files should also be checked for any hand-written code that names wire types.

For testing, I'd serialize a populated `session_state` and deserialize it through the library's own reader. Each scalar should round-trip, with particular attention to these:
- a negative `user_xp`
- a negative `secs_until_next_free_bonus_spin`
- `competition_id` above `int.MaxValue`
- a large `user_coins`
- a multi-element `achievements` list

A second check should compare the produced bytes against a capture from the working wire format, confirming the fix is byte-for-byte neutral. I'd also assert the omission cases: zero referrals, and false for both one-way flags, should leave their fields off the wire.